When a check-in reminder toast is tapped, the work item page can open on the wrong item or fail to find one if the item's name contains characters such as spaces, "&", "#" or "=". Tapping the reminder should always open the exact item named in it. The background task should also release its data context once it is done.

The background agent looks up the working item and builds a toast. Its NavigationUri is "/WorkItem.xaml?name=" followed by workingItem.Name, concatenated raw. If a name contains "&", everything after it becomes a separate query parameter. A "#" turns the rest into a fragment. "+" or "%" may be misread when the page decodes the value. So the page gets a wrong name or a shortened one. Passing the name through Uri.EscapeDataString encodes every reserved character, so the page receives the name intact. I prefer that over changing the page to look items up by some other key, because this is the smaller change. The page's query parsing still needs a look to confirm it unescapes the value exactly once.

While I'm here, the dataContext is never disposed before NotifyComplete. I'll dispose it there so the database connection is released. A test should cover names with "&", "#", spaces and non-ASCII letters, and check that the navigated page shows the same item.